The swipe-or-insert flow states no longer build cleanly against the current MPI command creator. Their Abort and ResetDevice calls pass bare nulls for every optional argument, and the compiler can probably no longer pick a single `CommandWithType` signature for them. The goal is for these states to compile again and still send exactly the same abort and reset commands to the terminal as they do today.

This state sends `MPICommandType.ResetDevice` in two places and `MPICommandType.Abort` in one, each time calling `MPICommandCreater.CommandWithType(type, null, null, null)`. Nothing in those literals tells the compiler what the last parameter's type is. If the command creator now has more than one four-argument form, which is probably what the sibling flow states are adapting to as well, these call sites become ambiguous. The neighbouring states are also moving off the `text:` named argument to positional `null, null, "..."`, and off `TLVTag.PARAM_DEV_DLMPI` to `"1"`, so the creator's signatures are clearly being reworked.

The smallest fix that keeps behaviour identical is to cast the final null to `string`. That pins the call to the string-text overload these commands always used, and the value sent stays null. I could name the argument instead, but the other files are moving away from named arguments, so a cast keeps this file consistent with them.

The other states that issue Abort or ResetDevice the same way need the same cast. I still need to search for any remaining `CommandWithType(..., null, null, null)` calls. A test should check that the bytes written for abort and reset are unchanged after the edit.